The Commit Changes dialog doesn't close properly from its own controls. Clicking "Commit Changes" or "Cancel" should close it and tell the caller which one was chosen. Pressing Escape, even while typing in the description box, should cancel and close it. Without this, users can't dismiss the dialog the usual way, and the main window can't tell a commit from a cancel.

In the designer code for CommitChangesForm, CommitChanges_Button and Cancel_Button set their anchor, location, margin and name, but neither has a DialogResult. The form has no CancelButton either. So, as far as this file shows, clicking them doesn't set the form's DialogResult or close a modal dialog, and Escape is never mapped to cancel. I could write Click handlers that set DialogResult and call Close. But WinForms already does this when a button's DialogResult is set, and Escape works through the form's CancelButton property. That property also catches Escape typed in the description TextBox, because the key travels up through PreProcessMessage to the form's dialog-key handling.

So I'll set DialogResult.OK on the commit button, DialogResult.Cancel on the cancel button, and make Cancel_Button the form's CancelButton. I'm leaving AcceptButton unset on purpose, since Enter in a multiline description probably ought to add a newline rather than commit. I still need to check whether any existing Click handler overwrites DialogResult. The test should open the dialog three times from MainForm. It should check that clicking each button closes the dialog with OK or Cancel. It should also check that a WM_KEYDOWN Escape sent through the TextBox's PreProcessMessage closes the dialog.